The "customers still to visit" list in the visit-planning screen is wrong. Once a salesperson has visited a customer on any day, that customer never shows up in their list again. The same happens with the "nobody has visited" list: one visit ever made hides the customer for good. The lists are meant to be daily, showing customers with no visit recorded for today. That way yesterday's customers come back tomorrow and routes can be planned each day. The fix should cover the unfiltered listing, the by-class and by-code lookups, and the all-users listing.

Each branch of this method builds a customer query. The branches that exclude already-visited customers use a NOT IN subquery against BTypeVisit. In that subquery the date test is datediff(day, convert(datetime,@Today,120), dateadd(day,1,convert(datetime,@Today,120))) > 0. Both arguments come from @Today alone, so the expression is always 1 and the test is always true. It never looks at a column of BTypeVisit. The subquery therefore returns every customer code the user has ever visited, and in the all-users branch every code anyone has ever visited. That is why customers disappear from the list for good.

The intent is clearly "visited today", so the date test has to compare @Today with a date held on the visit row. I will use VisitEndDate and require datediff(day, convert(datetime,@Today,120), VisitEndDate) = 0. A day-based datediff counts calendar-day boundaries, so any time of day on today's date matches. I prefer this to a range test like VisitEndDate >= @Today and VisitEndDate < @Today+1. It keeps the existing shape of the expression and the same conversion of @Today with style 120, and it changes nothing else in the statement. The unusual tail of each statement, "initemtotal by BTypeCode itemorder by BTypeCode limit {0},pagesize", is unclear to me. It is presumably interpreted by sv_method, and I am leaving it exactly as it is.

I need to decide which date column defines "today". A visit recorded through AddBTypeVisit probably carries a start and an end date. Keying on the end date means a multi-day visit that ends today counts as today's visit, and one that started today but ends later does not. That fits how the condition-3 branch already reasons about visits that "ended" before a date. Rows with a NULL VisitEndDate make datediff return NULL, so they never match and never hide a customer. I think that is acceptable, but whether such rows exist still needs a look. The LoginID filter stays in the first three branches and stays absent in the all-users branch. Only the date test changes.

The same broken expression appears in four places: the unfiltered list, the by-class list (BTypeType in @Condition), the by-code list (BTypeCode = @Condition), and the all-users list. All four need the same fix, or the behaviour becomes inconsistent between condition types. The condition-3 branch uses its own date logic and I will leave it alone. Callers still pass @Today the same way, so no signature changes.

The existing tests in CustomerVisitTests encode the old "ever visited" behaviour and must be rewritten. The fixture seems to record a visit to C001 that is not today. A test should also record a visit by E001 to C002 dated today. The test should then pin down several cases. For E001 under condition 0, C001 reappears and C002 is hidden. Under condition 1 with class A, E001 sees C001 and C003. Under condition 2 for C002, E001 gets an empty result. Under condition 5, which covers all users, C001 comes back while C002 stays excluded. The tests should also keep checking that condition 3 is unchanged and that an unknown condition still returns null.

The boundary worth asserting is the day edge. A visit ending yesterday must not exclude the customer, and one ending today must. Checking both in one fixture fixes the meaning of "today" relative to @Today rather than to the server clock.